The UIManager has vague names that make it hard to read. A private boolean called `check` decides whether the next OnStartGame plays the menu intro or jumps straight in after a restart. The cleanup routine that recycles items and releases enemy and player bullets uses singular names for arrays and "all…" names for single loop elements. I want these names to say what they hold, so someone reading the start and restart flow or the cleanup loops understands them at a glance. Behaviour must stay exactly the same: a rename only.

In UIManager, `check` starts true. OnStartGame tests it: when true it calls SetScrollBG(1) and EffectChangeScene, so the intro plays. When false it calls SetScrollBG() and Start1, then sets the flag back to true. OnRestartGame sets it false before calling OnStartGame, so a restart skips the intro. The doc comment already describes the field as "true makes the next OnStartGame play the menu intro", but the name says nothing. Calling it `playIntro` makes the name match the comment and the branch, and I keep it a plain private bool rather than changing how the flag works. It is private, so its only uses should be in this class: the declaration, the test and reset in OnStartGame, and the assignment in OnRestartGame. I'll search the class to be sure I catch every one.

The cleanup block near the end has the names the wrong way round. `item`, `enemyBullet` and `PlayerBullet` hold arrays from FindGameObjectsWithTag, while `allItem`, `allenemyBullet` and `allplayerBullet` are single elements. I'll use plural names for the arrays (`items`, `enemyBullets`, `playerBullets`) and singular names for the loop variables. The Recycle and UbhObjectPool.Instance.ReleaseGameObject calls and the tag strings stay as they are. These are local variables, so nothing outside the method is affected.

The same tidy-up renames the parameter of PlaneController.HoiSinh from `param` to `completed`. It is only a parameter name, so callers are unaffected.

There is no behaviour to test beyond what exists. A quick check is enough: first start plays the intro, restart skips it, and the next start plays it again.